In the quote-sending form, checking "correo" for one of the five supplier rows opens the email-recipients window with the wrong key. It receives a stored ID for the row (ID1 to ID5) when it should receive the supplier code the user sees in that row's code box. The window can then list the wrong contacts, or none, especially when the user has changed or typed a code. Each of the five rows should open the recipients window for the supplier whose code is currently shown in its box.

Each of the five checkbox handlers (cbCorreo1 to cbCorreo5) builds a FrmCorreosEnvio when its box is checked. It passes empresa, a per-row field ID1 to ID5, and the type "P", then shows the form as a dialog and reacts when the result is Cancel. The ID fields are separate from txtCod1 to txtCod5, the text boxes that hold the supplier code the user sees. I have not checked where or when the ID fields get assigned. They are probably set at a different time, or to a different identifier than the one FrmCorreosEnvio expects, so the recipients form can look up the wrong supplier.

The fix is to pass txtCodN.Text directly in each of the five handlers. That keeps the recipients lookup tied to what is on screen. Another option would be to keep the IDn fields in sync whenever a code changes, but that adds state that can drift again. Reading the text box when the checkbox is clicked is simpler. I still need to check that FrmCorreosEnvio's constructor takes the supplier code as a string and matches on it. I also need to check whether the ID fields are used anywhere else, or can now be removed. An empty code box is an edge case. The dialog will open with an empty code, so I should check how it behaves then.

A test should check that each of the five checkboxes opens the recipients form with the code from its own row. It should also cover the case where the code was typed or changed after the row was loaded.